The mobile client's generated model for this entity is out of date with the service. The service now returns a key, a fee, and flags saying whether shipping applies and whether the item is free. The client model has no place for these values, so they are lost on load and the app cannot show fees or free/shipping status. The model should carry these values and notify bindings when they change, like its other fields.

Right now this class in Grand.Plugin.Misc.Mobile.Models ends its data members just before the PropertyChanged event. Every member follows the same generated shape. There is a private backing field and a virtual property tagged with GeneratedCode and OriginalName, and a setter that assigns the field and calls OnPropertyChanged with the property name. The server-side model has probably grown Key, Fee, Shipping and Free. Because the proxy was never refreshed, the client has nothing to bind those names to and drops them.

I will add the four members in that same generated form, placed before the event. OriginalName has to match the wire name exactly, so each one uses the property's own name. I could put the new members in a hand-written partial class instead, but that would split the model across two styles. Keeping them next to the existing members makes the next regeneration produce the same code. Key and Fee are strings, which suggests the fee arrives already formatted from the server. Shipping and Free are plain bool, not nullable. If a payload leaves them out, they stay false, and I should check that false is the right default. Other proxies are being brought up to date in the same pass, with OutOfStock, FullSizeImageUrl, Picture, PictureModel, DiscountSave and HideUnitPrice. The service metadata and the server models still need a look to confirm they really expose all of these names and types.

A test should feed a payload carrying Key, Fee, Shipping and Free and check that each value ends up on the model. It should also check that setting each property raises PropertyChanged with the matching name.